The GeoJSON importer for J2735 intersections is full of bare numbers: 100 for the centimetre factor and the waiting-area length, 10 for the connection-trajectory node count, and 3 and 6 for the Bezier middle-node positions. The same numbers are repeated in other parts of the code. It also has a misleading variable name, a redundant type test, and lane ids that are forced through a byte conversion when building crosswalk connections. Please tidy this up so each of these values has one named source of truth, with identical import results. That way a future change to one of them cannot leave a copy behind.

The importer already declares EARTH_RADIUS, DISTANCE_PER_LAT, CENTIMETER and DEFAULT_WAIT_AREA_LENGTH, but the code mostly ignores them. CreateWaitingArea extends a crosswalk by a literal 100. The constant's doc comment even admits that the constant and the literal mean the same length. ImportApproach divides each polygon corner by 100 to go from cm to metres. GetDistanceBetweenLons and GetDistanceBetweenLats multiply by 100 to return centimetres. I want every one of those to use the existing constants, and the doc comments should describe what the constants feed, not the duplication.

The connection-trajectory code has the same problem, but the numbers belong to another type. When a ReferenceLine has four or more coordinates, the padding computes remainingNodeNum as 10 minus the coordinate count plus one. That reserves room for the last node. The control point is then taken from NodeXY[0], NodeXY[3], NodeXY[6] and the last node. Those positions only exist because of the padding. The model code that rebuilds the control point uses the same 3 and 6. So I'll put the maximum node count and the two middle indices on ConnectionTrajectoryaddGrpC and reference them from both places. Keeping private copies here would just move the duplication. The model code still indexes nodes[9] directly, and I'll leave that as it is.

A few local cleanups come with this. isLegFeatures holds leg features, not a boolean, so it becomes legFeatures in the collection loop, the ImportLane calls and the ImportApproach loop. The check "signalization as JArray is JArray" is a roundabout way of writing "signalization is JArray", and it behaves the same. In CreateWaitingArea the returned GenericLane is called nodeXYList, which is misleading. I'll call it waitingArea.

The crosswalk connections wrap each target's laneID in Convert.ToByte before assigning it to ConnectionID. Related code is dropping its byte cast on destination lanes, so I'll assign laneID directly. This only compiles if ConnectionID and laneID have compatible types, which I still need to confirm. If laneID is wider than a byte, the old conversion would have thrown on values above 255. With a direct assignment, the values pass through unchanged. I'm not adding any new range check here.

The numeric substitutions should not change results. The coordinates are probably doubles, and CENTIMETER and DEFAULT_WAIT_AREA_LENGTH are 100.0, so the integer-versus-double literal makes no difference. Two cases the comments describe stay as they are: two identical points in CreateWaitingArea give length 0 and NaN coordinates, and the longitude span is still taken modulo 180. I'm not changing those.

Tests should pin down the current outputs so the refactor is provably neutral. A waiting area from (0,0) and (0,300) should end at (0,-100). Approach polygon corners should come out as the cm values divided by 100. A latitude difference of 0.001 degree should give about 11,132 cm. One degree of longitude at the equator should give about 11,131,949 cm. A ReferenceLine with four coordinates should produce a ten-node trajectory whose control point comes from nodes 0, 3, 6 and the last node. A crosswalk pair should get connection ids equal to the other lane's laneID.